When the queue's configuration gives a default for a feature the driver declares, such as pages per sheet set to 6 with Behavior "Default", the print preferences still open on the driver's first value (1-up). The configured default should be the current value whenever neither the job's ticket nor the user gives one. A value the user OKs should still win the next time the preferences open.

Today the driver capability source writes a declared feature's starting value into FactoryDefault. Right after, while it integrates, it also writes that value into Current if Current has none yet. So the driver's first value fills Current before the configuration source runs, and the configured default never takes effect. It only spares a value already in Current, such as the job's ticket, which the doc comment says is kept because it comes first. The root cause is that this source treats a default as a current value.

My fix is for this source to set only FactoryDefault. Filling Current moves to the end of DataModelInstance.Instantiate, after every source has integrated. At that point, any path under FactoryDefault with no Current value gets its effective default through TryGetEffectiveDefault. That way the configuration's default can take priority over the driver's. I could have reordered the sources instead, but that is fragile and still lets this source decide current values. The old check also treated a null Current as missing; the new loop only checks whether Current has a value at all, so that edge case is worth a look. The class's doc comment needs rewording to match. A test should store ImagesPerPage=6 as Default, expect NUP_6 on open, then set NUP_2, OK it, reopen and expect NUP_2.